The probability test script is cluttered with redundant casts and extra parentheses in its float arithmetic. That makes the logged formulas hard to read and hard to check against the maths they print. The expressions should be simplified so they read like the formulas in their labels, and every logged value must stay exactly the same.

In `Stats` and in the probability loop of `TestRandom`, divisions are written as `((float) prob[i]) / ((float) count)`, `((float) n) / ((float) (n + m))` and `1.0f / ((float) n + m)`. n, m, prob entries and count are probably ints. In C#, one float operand is enough to make a division floating-point, and a cast binds tighter than `/`. So casting just the numerator, or relying on the `1.0f` literal, gives the same float division. The only subtle spot is `1.0f / ((float) n + m)`. There the addition happens in float, whereas `1.0f / (n + m)` adds as int and then promotes. That differs only if n + m overflows int, which a small test script will not reach. A zero sum still gives infinity either way, because the division itself is float.

I keep one cast on the numerator rather than dropping all of them. Dropping them all would silently turn the division into integer division. The same loop appears in the pack test script and gets the same cleanup. The logged numbers, especially the per-index p values and their sum, should come out identical.